The raw SQL helpers in the model (execute, scalar and stored-procedure calls made from entity server methods) don't always hit the database the persistence manager is bound to. They should use the connection that matches the manager's data source extension. The lookup should accept a key named exactly after the extension, then fall back to a "default_"-prefixed variant, then to the plain "default" key. Today, managers with an extension or with alternate key naming can end up running SQL against the wrong database or failing outright.

Right now Execute, Scalar and Procedure each open a SqlConnection built from pm.GetConnectionString(). I probably don't fully trust how that resolves against our configured RDB keys. In particular I doubt it applies the naming convention we use, where a data source extension can map to a key that is either the extension itself or "default_" plus the extension. So the raw SQL may hit a database different from the one the manager queries through the ORM.

I'll put the resolution in one private helper so all three entry points behave the same way. It reads IdeaBladeConfig.Instance.RdbKeys and treats a null DataSourceExtension as "default". It looks for the key name first, then "default_" + key, and both of those comparisons ignore case. If neither matches, it falls back to the key named exactly "default", and that comparison is case-sensitive. The helper returns that key's Connection. Resolving it once in the helper is better than fixing each call site, because it keeps Command and the three public methods unchanged apart from where they get the connection string. This needs System.Linq for FirstOrDefault and First.

Edge cases to watch. If no "default" key exists and nothing else matches, First throws InvalidOperationException, which is a different failure than before, but I think it's an acceptable loud error for a misconfiguration. A key differing only in case from "default" will not satisfy the last fallback. An extension that is itself "default" resolves directly on the first try. A test should cover four cases: an exact-name key wins over the "default_" variant; the prefixed variant is used when the exact name is absent; a null extension maps to "default"; and a missing match falls back to "default". Whether other code still calls GetConnectionString for similar purposes still needs a look.